The repository files under the data access layer carry many using directives that nothing in them references, including a static import. This clutters the files, hides their real dependencies and produces analyzer warnings. The unused imports should go, with behaviour and compilation unchanged.

This repository file imports namespaces it no longer uses: Pelbefen.DataAccess.Client, Pelbefen.DataAccess.Entities.Data and Pelbefen.Shared.Dtos. It also has a static import of AbstractContextAwareDAORepository, which probably serves no purpose because the repository already resolves that class's members through inheritance or never calls them. The other imports stay, including LinqKit, SqlClient, EF Core Storage, Pelbefen.Shared.Helpdesk, System.Text.Json and System.Runtime.InteropServices. The same cleanup is going through the sibling repositories, so this file should follow the same pattern.

I'm only touching imports in this file, because a using directive has no runtime effect. The risk is an extension method or a type name that resolves only through one of the removed namespaces. The build is the check for that, and it needs a look for ambiguity or missing-type errors. Other files in this pass turn AssetDAORepository and OrganizationDAORepository into partial classes, so their partial halves need to compile together. No new test is needed beyond a clean build and the existing suite passing unchanged.